The vaccine grid lists a row for every shot slot whose name is "Not Used" even when it has no given or expiry date. These placeholder slots clutter the list and look like real vaccines. Empty slots labelled "Not Used" should be hidden, the same as nameless empty slots.

The loop over the shot slots reads each name, the SHOTnGIVEN value and the expiry column. It skips a slot only when the name is an empty string and both dates are DBNull. A slot whose name is stored as "Not Used" therefore passes that check and gets a row, even though nothing was ever recorded for it. Probably the setup screens or the default data fill unused slot names with "Not Used" rather than leaving them blank.

I only need to widen the name test in the skip condition so that it accepts either "" or "Not Used". I keep both date checks. If a "Not Used" slot does have a given or expiry date, it should still be shown, under the "Not Used" name, so that real data is never hidden. The fallback label "Vaccine n" still applies only to blank names.

A test should pin down four cases:
- "Not Used" with no dates produces no row.
- "Not Used" with a date produces a row.
- A blank name with no dates produces no row.
- A blank name with a date produces a row labelled "Vaccine n".

I compare against "Not Used" exactly. Whether other casing or extra spaces can appear in stored names still needs a look.